The typed collection wrappers still cast each item before handing it to the underlying list, as in (object) value for ChargeSummaryData. These casts do nothing and clutter the code. Remove them so the wrappers read cleanly, without changing how adding, finding, inserting or removing behaves.

In this collection the Add, Contains, IndexOf, Insert and Remove methods each take a ChargeSummaryData and pass it to List with an explicit (object) cast. List takes object parameters, so a reference-type argument converts to object implicitly, and the cast changes nothing at compile time or run time. Related collections have the same clutter in another form: the CWTabTree collection writes value as CWTabTree on a parameter already typed CWTabTree, which is a no-op as well. I'm dropping the casts and passing value straight through. I'm not rewriting these as generic collections, because that would change their public shape for callers.

Nothing else in these methods changes. The CWTabTree collection keeps its RaiseEvent calls as they are, including Remove passing null and still firing when the item was absent. That is existing behaviour, not something this cleanup touches. If ChargeSummaryData turns out to be a struct, the boxing simply becomes implicit and behaves the same. A test only needs to confirm that adding, looking up, inserting and removing items gives the same counts and indexes as before.